Quote source and status are set with bare numbers across the controllers and the entity default: 2 means website, 1 means Mastersys, 1 means pending. Readers must decode these from comments. The code should name these values so intent is clear and stays consistent.

In the website quote submission, the controller sets objquote.Quote.QuoteFrom to 2, and only a trailing comment explains that 1 is Mastersys and 2 is Website. The admin side does the same: it uses 1 for Mastersys in Create, and 1 and 2 for pending and processed status. The Utilities namespace already has enums for these, eQuoteForm and eQuoteStatus, and the entity summary already points to Utilities.eQuoteStatus. So I cast eQuoteForm.WEBSITE to int and add a using for Utilities. I keep the int property so nothing changes in the database or the bindings.

The only risk is the enum's numbers. WEBSITE has to equal 2, or website quotes get saved under a different source. I still need to check that in the enum definition. Later edits to that enum would silently move stored data, so a test should assert that a quote created through this action has QuoteFrom equal to 2. The same applies to the admin replacements: MASTERSYS must be 1, and PENDING and PROCESSED must be 1 and 2.